The device manipulator no longer builds against the updated Fenlario SDK. The Wi-Fi protocol values, the NTP server type and the certificate signing request type it uses have been renamed or replaced. Beyond compiling, the Wi-Fi mapping is wrong today: WPA2 networks are sent username and password credentials instead of a password alone, and WEP is treated as supported. Personal WPA and WPA2 networks should connect with a password. Enterprise WPA and WPA2 networks should use credentials. Any other protocol should be rejected. The NTP server we set should be stored as a plain NTP host name.

Today the manipulator writes the NTP server into the first slot, `Ntp.Servers[0]`, as an `NtpServerName` with `NtpServerType.Custom`, and enables NTP only after the name is stored. `ConnectToWiFiWithPasswordOrCredentials` sends `IEEE802_11_WPA` and `IEEE802_11_WEP` to the password path, and `IEEE802_1x_WPA2` and `IEEE802_11_WPA2` to the credentials path. Anything else throws. Both certificate methods hold the result of `NetworkClientIdentityInstaller.ApplyForCertificate()` as a `CertificateSigningRequest`. One reads `SigningRequest` from it; the other calls `InstallCertificate(certificate, true)` on it.

The updated SDK breaks all three spots. The Wi-Fi access protocol enum now names its values by personal and enterprise flavour of WPA and WPA2. The NTP server type has an `NtpServer` value where we used `Custom`. `ApplyForCertificate` now returns an `ICertificateApplication` from the `Networking.Configuration.Certificate` namespace, so I need that using directive.

For Wi-Fi I could map the old names one for one, but the old split was wrong. Plain WPA2 went to the credentials path even though a personal WPA2 network only wants a passphrase. The new names make the intent clear: `WpaPersonal` and `Wpa2Personal` go to `ConnectToWiFiWithPassword`, and `WpaEnterprise` and `Wpa2Enterprise` go to `ConnectToWiFiWithCredentials`. WEP has no place in either branch, so it falls into the throwing else. For NTP I pick `NtpServerType.NtpServer` over any other type, because callers pass a plain host name. I'll update the comment beside it to match.

Some edge cases carry over. A null username on the enterprise path is still sent as an empty string. Only slot 0 of the NTP servers is overwritten, and enabling still follows the name update. The certificate methods keep the same shape, since `ICertificateApplication` still exposes `SigningRequest` and `InstallCertificate` with the same arguments. Callers that passed the old enum values to this method will also need updating. That probably includes any UI or view-model code that offers WEP, which now ends in an exception. Elsewhere, two `LogsFolder` properties switch to a fully qualified `System.Environment`. That is probably because an `Environment` name now clashes in their scope, but the source of the clash still needs a look.

Tests should pin down the protocol routing. Both personal values should reach the password call, both enterprise values should reach the credentials call, and a null username should arrive there as empty. Any other value, WEP in particular, should throw. For NTP, a test should check that the name written to slot 0 carries `NtpServerType.NtpServer` and the given host, and that enabling happens only after that write. For certificates, the signing request text should come back unchanged, and installation should pass the certificate with `true`.